The channel graph breaks when only one channel is configured. The box-drawing code reads a divider position that does not exist, because there are no dividers with a single channel. One channel should render as one box spanning the plot. A StringFormat used for the time-axis label is also never released.

The loop that lays out channel boxes walks i from 0 to numberOfChannels. For i == 0 it starts the box at 0 and ends it at gridLines[0]. The comment says gridLines holds numberOfChannels - 1 dividers, indexed from 0, so the loop quietly needs at least two channels. With one channel gridLines has no entries, and reading gridLines[0] probably throws or picks up garbage. Rather than build a one-element divider array or special-case the whole loop, I will make only the first box's right edge depend on the count. When there is more than one channel it stays gridLines[0]. Otherwise it becomes rect.Right - 1, so the single box is both the first and the last box and runs to the right edge. I will update the comment to say so.

The other boxes and the multi-channel layout should come out the same as before. Separately, the StringFormat used when drawing the "mS" label is created and never disposed, so I will dispose it after the DrawString call, matching the cleanup elsewhere. A test should render with numberOfChannels of 1 and check that no exception is thrown and one full-width box is drawn. It should also render with 2 or more channels and check that the first box still ends at gridLines[0].